The timeout notifications and the semaphore-release check use the bare numbers 0, 1 and 2 for the result codes sent to the client. A reader cannot tell which code means timeout, success or failure, and the values can drift from the XmlManager definitions. The code should refer to these codes by meaning, and behaviour should stay the same.

In three places, after semReference.WaitOne times out, the code calls xm.SendMsgToClient(0, "タイムアウト"). The notification handler releases the semaphore only when lparam is 0, 1 or 2. The comment there explains why the filter matters: a second Release beyond the maximum of 1 throws SemaphoreFullException. These literals stand for timeout, result OK and result NG. I will use the named codes on XmlManager: XML_TIMEOUT, XML_RESULTOK and XML_RESULTNG. Then the sender and the release filter are plainly tied to the same definitions.

I am assuming those constants hold exactly 0, 1 and 2. I still need to check that in XmlManager. If XML_TIMEOUT were anything other than 0, the timeout message would change. The release condition would also start letting through, or dropping, a value the import thread sends. The fix is only correct if every timeout call site and the release check change together, so none of them is left on a literal. Other senders of these codes probably deserve a look too. A test should confirm that a timeout still sends code 0, and that only codes 0–2 release the waiter.